When someone enters a default project folder in Settings and leaves the box, the text can change to something they didn't type once the check finishes. The save and the check also disagree about what was kept. The folder should be saved exactly as typed, minus surrounding spaces, and the box should show that value. If the gateway's computer has no folder at that path, the path should stay saved and a message should say so under the box. If the gateway can't be reached, a failure message should appear instead. Separately, the Tools, Notifications and About settings pages should be simpler to build and maintain.

Today the folder box's lost-focus handler calls `DefaultProjectFolder.Commit`. That call saves synchronously and returns a problem message or null, and the message is shown right away. It then awaits `DefaultProjectFolder.CheckAsync` and writes whatever that returns back into the box. So two separate places decide what counts as a problem. The text the user sees after the check is whatever `CheckAsync` chose to return, which can differ from what they typed. That rewrite is the surprise I want to remove.

The plan is to trim the text, save it with `DefaultProjectFolder.Set`, put the trimmed text back in the box and clear any old problem before the ring starts. Then, when the text is non-empty and `AppState.Client` is present, I ask the gateway through the client's session whether that path exists as a folder. If it doesn't, the message says there's no folder at that path on the computer running Taltedex. If the call throws, I show `SettingsWords.FolderFailed`. Either way the path stays saved. One known outcome for the box is easier to reason about than a value returned by the check.

Some edge cases matter. An empty box still saves, but the gateway check is skipped, so no message appears. With no client connected, the check is skipped too and the problem stays hidden. `accountId` can be null, so I pass `""` to `Set`. The existing `checking` flag still blocks re-entry while the await is pending, and it has to be reset on every path. Because the exception is caught, the ring is always turned off and `checking` is always cleared afterwards. I still need to confirm `Set`'s parameter order, since it isn't the same as `Commit`'s.

The category builders `ToolsCategory`, `Notifications` and `About` create small pane objects, and `AboutCategory` does the same. Each one fills in the pane's fields and then calls `Build`; Tools and About also wire events to pane methods. For Tools, that means subscribing to `PluginUpdateReminder.Changed` and `TileModelSync.Shared.Changed` and unsubscribing on the host's Unloaded. For About, it means seeding the gateway version label and wiring Loaded and Unloaded. I'll fold these into the static functions that take the host: `PluginUpdates(host, page)`, `Notifications(host)`, `Community(host, page)` and `About(host, page)`. The state then lives in locals captured by their handlers, the same way `General` already works. The builders shrink to creating the host and handing it over. `AboutCategory` still clears `page.FileActions` first, so a stale value can't carry over.

The risk is losing behaviour the pane classes carried. `PluginUpdates` must still release both static events on unload, or the closure keeps the host alive. `About` must keep the version line current while the host is loaded. It should probably keep the `about.taltedex-version` automation id the old label had, since the proof walks may look for it. Other callers of the pane classes, and of `CommunityInvite.Url`, need a look. I'm renaming the latter to `DiscordUrl`, so the Discord join button has to use the new name.

A test should check several things:
- Typing a path with surrounding spaces saves the trimmed value and shows it in the box.
- A path the gateway reports missing stays saved and shows the no-folder message.
- An exception from the gateway call shows the failure text.
- An empty box shows no problem.
- The About page still exposes the version line under its automation id.
- Opening and leaving the Tools page doesn't leave handlers on the reminder or tile model events.